Game-mode checks throughout the match UI and save code compare GameMode_UI.gameMode against bare numbers like 1, 2 and 3. A reader cannot tell which mode each number means, and a slip in one is easy to miss. The checks should name the mode they mean, without changing behaviour.

In this file, Start hides or moves the campaign-disabled items when GameMode_UI.gameMode == 2 and gm.campObjectiveType != 0. The striker-star update only reads the stored striker id when gameMode != 2. The comment there explains that 2 means campaign, but the code alone does not. The same pattern repeats across GameUI, GamePauseUI, SaveLoadGameData and MatchCompletedUI, the last three of which also test 1 for custom/friendly and 3 for tournament. gameMode is an int and is concatenated into PlayerPrefs keys such as "LastOverPlayerIndex" + gameMode. Retyping the field would touch every key and caller, so I keep it as an int and compare against (int)GameMode.Campaign and the other enum members.

The enum values have to be 1, 2 and 3 exactly, or the branches and saved keys shift silently. That needs checking wherever GameMode is declared. A test should pin the cast values and confirm that campaign still hides the disabled items and skips the striker-id lookup.